The department-deletion view model no longer builds against the current shared UI utility API. It still uses the old message-box kind and reply names and the named-argument form of the dialog-close call. It needs to compile again and keep behaving as before: a wrong-password warning, and the dialog closing as OK.

This view model deletes an editorial department after asking for a password. On failure it shows a message box using MessageBoxKind.Exclamation and MessageBoxReply.Ok. In the confirm callback it closes with this.EndDialog(isOk: true). The shared UI service surface appears to have moved on. The reply value is now spelled OK. Exclamation is probably gone in favour of Warning. The close call apparently no longer accepts the isOk parameter name, since every call site switches to a positional true.

The sibling commercial-department view model has the same shape, so I'll keep the two in step. That means Warning rather than Error, because Warning keeps the old exclamation-style intent. Behaviour otherwise stays the same. The dialog still ends as OK even when deletion fails, and m_DeleteError still drives the wrong-password report and the retry in Execute. Other view models need the same Ok-to-OK fix. It's worth checking that nothing else still refers to Exclamation. A build check is the real test here. Beyond that, a wrong password should still produce a warning box with the same title and text, and then a retry.